Writing the generated table to XML crashes when the chosen file cannot be written, for example when another program holds it open. The exception escapes the save, so the user gets no useful message and the form may be left unusable. Instead, the user should be told that the XML file could not be written and why, and the next save to a writable file should work as usual. The tests should cover this case, including confirming the overwrite prompt for an existing file, and should still pass when they are run again.

The XML save calls `ds.WriteXml(saveFileDialog1.FileName)` without any guard and only then sets `sLabel` to "Saved successfully.". An IO failure therefore throws straight out of the handler. It also skips `ds.Tables.Remove(dtMatrix)`, which leaves the table attached to a DataSet, so a later save probably fails when it adds the table again. I plan to wrap only the write in a try/catch. Success sets the label as before. Failure sets "The XML file could not be written: " plus the exception message. The table is still removed and the DataSet disposed either way, so the next save starts clean.

The test needs a file that can't be written. Opening a FileStream on `locked.xml` with `FileShare.None` and clicking button1 inside the using block does that. The file then already exists, so the save dialog first asks about overwriting and then the form reports the error. The expected sequence is "save", "message", "message". That breaks the `Click` helper in two ways. It walks `Application.OpenForms` and acts on the first visible form other than the main form. With the save dialog and its overwrite prompt both open, that is the dialog, not the topmost form. I'll take the last entry of OpenForms and return when it is the main form or is hidden. The helper also dismisses message boxes with `Close()`. On the overwrite prompt, closing most likely counts as declining, so the save would never happen. Clicking `AcceptButton` gives the OK/Yes answer, which fits the app's plain message boxes too.

Clicking the dialog's accept button synchronously from inside the tick means the overwrite prompt opens while that tick handler is still running. Getting its own tick would then rely on reentrant timer callbacks, which I'd rather not depend on. I'll post the click with `modal.BeginInvoke` so the tick returns first, and the prompt is then handled by later ticks like any other modal. Cancel stays synchronous because it opens nothing further.

The temp folder also causes trouble. The test creates a random folder and deletes it at the end. The save dialog probably remembers the last folder it saved to and fails when that folder is gone, so a second run would break. I'll use a fixed folder under the temp path, create it if needed, and delete only its files in the finally block. `locked.xml` stays behind as an empty file, so the count after the cancelled save becomes 3 instead of 2.

The test should pin down several things. The locked save shows the save dialog, the overwrite prompt and then the error message, in that order. After it, first.xml and second.xml are still saved and checked the same way as before. A cancelled dialog writes nothing. The helper's doc comment should now say it answers OK to message boxes rather than closing them.